After the plugin actions are reset and callbacks are registered again, the plugins view model never gets its ready notification, because the store remembers that it already notified once. Each new registration should get its own one-time notification, so re-initialization works again.

Right now NotifyPluginsViewModel fires onReadyForPluginsViewModel only when isPluginsViewModelNotified is false, and sets the flag before firing it. The reset routine nulls onSearchPluginsInitialized, onSearchPluginsChanged and onReadyForPluginsViewModel but leaves the flag as it is. The comment even says this on purpose: at most once for the life of the store. So once a store has notified, any later registration after a reset is silently skipped. The fix is to clear isPluginsViewModelNotified inside resetPluginActions, next to the callbacks it already clears. That makes "once" mean once per registration. I'm not moving the flag into the registration path, because reset is the single place that ends a registration. I'll also update the comment to match.

Within one registration the once-only guard still holds. A reset with nothing notified yet is harmless. A test should register, notify, reset, register again and notify. It should check that the callback runs once per registration and not twice inside one.